The server's printer status checks still call the old Ishida-named status methods on the send-command object. The send-command class now implements its status queries under the Teltavik names, so the server has to use those. Otherwise it cannot check or read printer status before printing.

In LsdServerN the server gets the error code it returns through LabelStudio.PageSetting.SendCommand.GetPrinterStatus_Ishida, passing PortName and Printer_Win.SLUseHakuriChk. Any non-zero result is returned straight away. Later, in a loop, it takes a four-character slice of GetPrinterData_IshidaStatus with clsTools.Left(Right(…, 5), 4). The send-command class now has real LAN, COM, LPT and USB send/receive. Its status entry points are GetPrinterStatus_Teltavik and, probably, GetPrinterData_TeltavikStatus. So these two calls have to follow that naming. Keeping thin Ishida aliases would be another option, but a single name for each operation is clearer. The arguments and the Left/Right slicing stay exactly as they are.

The new tests already pin GetPrinterStatus_Teltavik: a single ENQ byte is sent, and four-digit answers map to codes such as -107, -105 and -101. -109 is returned only when the hakuri check is on. The Ishida-named constants like arIshidaStatus stay inside that class. I still need to search the rest of the project for other callers of the old names, and confirm that GetPrinterData_TeltavikStatus exists with the same return shape.